In the balance reconciliation screen, validation errors and change notifications for the date and the statement balance are keyed by label values instead of the real property names. The window binds its fields to Data and Saldo and asks them for data errors. If a key differs from the property name, messages such as "A data não pode estar no futuro" or "Saldo diferente do calculado" never reach the field, and saving can be blocked with no visible reason. Errors and notifications should be keyed by the actual property names so each message shows on its own field.

Today the Data and Saldo setters clear old errors with RemoveErrors(lb.Data.StringValue()) and RemoveErrors(lb.Saldo.StringValue()), run the validation, and raise OnPropertyChanged(lb.Data) or OnPropertyChanged(lb.Saldo). The validation methods follow the same pattern. validaData adds an error and calls RaiseErrorsChanged under lb.Data.StringValue() for a missing date, a date more than 40 years back, a future date, a date before the last reconciliation, and a date before the latest movement. validaSaldoExtrato does the same under lb.Saldo.StringValue() when conciliacao.Saldo differs from resumo.SaldoFinal. So the key is whatever StringValue returns for the lb member, and the notification uses an overload that takes that member.

The window now being built around this view model binds TextBoxes by the property names Data and Saldo, with ValidatesOnNotifyDataErrors on. WPF asks GetErrors for the exact bound property name. If StringValue yields a display label or any text other than the property name, which I think is likely given the name lb, the errors land under a key no binding asks for. The same goes for the notification if the lb overload does not turn into "Data" or "Saldo". I don't want to depend on how StringValue maps the names, so I'll switch every one of these calls to nameof(Data) and nameof(Saldo). That ties the key to the property at compile time and survives renames. Keeping lb and editing its values would leave two names that must stay in sync.

The clear, validate, notify order in the setters stays as it is, so a fresh validation still starts from an empty list for that property. Each early return in validaData still keeps at most one date message at a time. I have to confirm that OnPropertyChanged has a string overload, or add one, since the calls will now pass strings. I also need to check whether lb is used anywhere else in this class or in other files. If it is not, I'll remove it rather than leave it dead.

There are edge cases. When Data is DateTime.MinValue, the first check must still fire under the Data key. The last-reconciliation check only applies when resumo.DataDaUltimaConciliacao is not null. A Saldo off by even 0.01 still produces an error. Any other property in this class that uses lb keys should get the same treatment so the keys stay consistent.

A test should set Data to tomorrow and assert that GetErrors("Data") contains "A data não pode estar no futuro", that ErrorsChanged and PropertyChanged fire with "Data", and that a later valid date clears the error. It should also set Saldo to a value different from resumo.SaldoFinal and find "Saldo diferente do calculado" under "Saldo".